When the player walks onto the fork pick-up during the level's opening countdown, the pick-up logic misbehaves and can throw. The "Pick Up Forks" button should appear only once the countdown ends, and should stay hidden after the forks are picked up.

In Update, the prompt branch runs every frame regardless of setup. A one-time block hides _buttonPickUpFork and sets _oneTime, probably when the countdown ends. Before then, _get alone decides whether to show the button and write "Pick Up Forks" into _pickUp, or to hide it. So touching the fork early shows the prompt, or touches objects that are probably not ready yet, which would explain the exceptions. I will guard both the show branch and the hide branch with _oneTime. That way nothing happens until setup is done, and then the button appears in that same frame if the player is still in range.

In the pick-up handler, the forks are equipped and the object is destroyed. Destroy only takes effect at the end of the frame, and _get is still true, so an Update that runs afterwards in that frame could switch the button back on. Clearing _get beside hiding the button prevents that. I am applying the same fix to Pick_Up_Shovel and the older PickUp. PickUp also needs to hide its button when the player leaves the trigger. Tests should reach each item during the countdown and check three things: no exception is logged, the button becomes active with the right text afterwards, and it is inactive one frame after clicking.